The connection callback in the Bluetooth UI uses a flag named `bNew` that is set when an existing entry matching the device is found, so the name says the opposite of what it means. The battery calculation and the event-trigger setup also carry redundant casts that add noise. Please tidy these so the code reads honestly, without changing any behavior. Also fix the misspelled `_tigger` field in the event-trigger helper.

In the connection callback I walk the buttons under `mParentNode`. For each one that matches, I set `interactable` to `!bConnected` and set a flag. The flag is then used as "no matching entry exists yet, so build a new `BLEItem`". Calling it `bNew` reads backwards, because it is true when the item is not new. Renaming it to `bFound` makes `!bFound && bConnected` read correctly. The renamed flag is set in exactly the same places, so behavior stays identical. In the `BtnEventInfos` helper class the private field `_tigger` is misspelled. I rename it to `_trigger` in the constructor, the declaration and the `et` getter. It is private, so nothing outside that class should need to change.

The battery line casts `item.ElectricQuantity - 6600` to float before dividing by `maxElectricQuantity`. Since `maxElectricQuantity` is already a float, the division promotes the operand anyway. `ElectricQuantity` is probably an integer type; I should confirm that, because a double there would stop the assignment to `v` compiling. The `as EventTrigger` after the generic `AddComponent<EventTrigger>()` is a no-op. This is purely a rename and redundancy cleanup, so there is no new behavior to test. I should check that the project still compiles and that the battery slider values and the connect/disconnect button states behave as before.